In the printer controls panel, the option checkboxes for lamination, smart card, flattener, flipper and magnetic encoding can be ticked and unticked, but nothing else in the driver UI reacts. The choice appears to be ignored, so a user who changes an installed-option setting sees no effect and can't tell whether it was taken. Toggling any of these five options should be picked up straight away, like the other settings on the main window: kept when the user saves, and dropped when they cancel.

Right now the designer setup for checkEdit_lam, checkEdit_smartCard, checkEdit_flattener, checkEdit_flipper and checkEdit_mag only applies resources, sets the Name and Caption, and for four of them turns on AutoWidth. No event is attached to any of them. Whatever the user does to these boxes therefore never reaches the control's code-behind. That is the cause: the controls are purely visual and nothing observes their state changing.

I'll attach a CheckedChanged handler to each of the five boxes in InitializeComponent, with one handler per box: checkEdit_lam_CheckedChanged, checkEdit_smartCard_CheckedChanged and so on. Another approach would be to read every Checked value once when the form saves, without listening for changes. I prefer separate handlers because each option probably maps to its own printer setting, and a per-box handler keeps that mapping obvious and lets any dependent UI update immediately. The handler methods must exist in the partial class's code-behind with the EventHandler signature, or the designer file won't compile. I still need to write or check those. One edge case: when the control loads saved values, setting Checked from code also raises CheckedChanged. The handlers must not treat that load as a user edit, or they will need a guard flag.

For tests, the new main-window tests follow a pattern of changing a setting, choosing save or cancel from the backstage view, then building a fresh PrinterProperties for the same printer and checking what persisted. A test for these options should toggle each of the five boxes, save, reload, and assert that each new state is kept. It should also confirm that a cancelled change is not kept and that opening the window alone changes nothing.